The registry readers for the SQL Server name and the logical system open a key under HKLM each time they are called and never close it, so handles leak. Each read should release its registry handle, and the returned values must stay the same.

Right now both getters chain Registry.LocalMachine.OpenSubKey(BASE_KEY, false) straight into GetValue(...).ToString(). The RegistryKey that OpenSubKey returns is never disposed. Its native handle stays open until the finalizer runs, and a backup/restore tool probably calls these readers repeatedly. The fix is to hold the key in a local inside a using block and return the value from inside it. Dispose then runs on the normal return and also when an exception is thrown, before the existing catch handles it. I prefer this to an explicit Close in a finally block because it is shorter and equivalent.

The edge cases keep their current behaviour. If the key is missing, OpenSubKey returns null and key.GetValue throws a NullReferenceException. If the value is missing, ToString on null throws. Both still go into the same catch as before. The methods between and around these two probably need a look for the same pattern.

A test should check that both values are still read correctly when the key exists. It should also check that a missing key or value still goes through the existing exception path.